Across the EnOcean sensor model classes, local variables have vague or misleading names. Examples are `i`, `i_ID`, `byte_learnStateString`, `test`, and a status-named variable that actually holds measurement types. This makes the parsing logic harder to read and review. The names should describe what each value actually holds, and behaviour must stay exactly the same.

In this file, the sensor-name lookup loops over `SensorTypesListed` with the loop variable `i` and parses each key into `i_ID`. Using `i` suggests an index, but it is really a `ParameterValueState`. The learn-state block parses the raw string of parameter 981, sub 0, into `byte_learnStateString`, which is a byte and not a string. I am renaming these to `state`, `id` and `learnStateValue`, matching the cleanup in the sibling model classes that use `item`/`key` and `sensorCountText`.

This is a pure rename, so I keep the existing quirks intact. `int.TryParse` still yields 0 for unparseable keys, so `SensorName` 0 can match such a key. `byte.TryParse` still overwrites the OFF initialiser with 0 on failure, and any non-OFF state still sets learn mode active. The existing comments already describe those behaviours, so they stay. No signatures change, and these are locals, so no callers are affected. A test should pin down two things. The sensor-name lookup should return the matching value, or "-" when nothing matches. The learn-state flag should follow parsed values, including an unparseable string.